In btnPrint_Click, the checked rows from grdList are held in a variable named `l1`. That name is easy to misread as `11` or `I1`, and it sits next to `dr` and `dr1`, so the print loop is hard to follow. Give the variable a clear name without changing what printing does.

Right now btnPrint_Click calls BizCommon.GetSelectRowList(grdList) and stores the checked rows in `l1`. If the result is null or empty, it shows the "请勾选数据!" message and returns. Otherwise it walks `l1` with `foreach (DataRow dr1 in l1)` while filling the pending row `dr`. The name `l1` tells a reader nothing, and in many fonts it looks like `11`. With `dr` and `dr1` nearby, the loop reads worse than it needs to. I'll rename it to `list`, which says it holds the selected-row collection.

This is a pure rename inside one method, so behaviour stays the same. The null check, the count check, the message and the loop order are all unchanged. I need to replace every use of `l1` in the method: the declaration, the guard and the foreach. I also need to confirm that no other local named `list` already exists in the method's scope, or it won't compile. A build is the real check here. A quick manual print with zero rows and then with a few checked rows should give the same result as before.